The change-data-capture installer code has built up a set of misspellings and leftover clutter that makes it harder to read and search. The indentation constant is spelled as if it meant "intent". The public method on the source table that records orphan trigger columns is misspelled "Orphant", and callers have to type the mistake. Connection and transaction variables carry unclear or misleading names such as slave and cdc, and a few values get computed and then never used. The goal is to clean these up without changing any generated SQL or runtime behaviour.

The class builds trigger and stored-procedure SQL by concatenating column lines. Each line is prefixed with a four-space constant named INTENT. That is plainly a typo for INDENT, and anyone who searches for the indentation setting will miss it. I want the constant renamed and every use in the column-list builders updated. Its value stays four spaces, so the generated text is identical byte for byte.

The dictionary-registration method runs the table insert through ExecuteNonQuery and assigns the result to retVal, which nothing reads. The table id comes from the output parameter. The per-column loop then adds each result into rowsAffected, and the existing comment admits that value is never returned. I'll drop both variables and just call ExecuteNonQuery for its side effect. Nothing else changes. The command still runs once for the table and once per column, the @TableId cast still happens as before, and a NULL output will still throw just as it does now. The local transaction around it is named orTran, which tells me nothing. Calling it transaction makes Commit and Rollback easier to read, and the try/catch structure stays as it is.

In the install path the three connections are named slaveConn, stageConn and cdcConn. They are created from _monitorDbConnStr, _stageDbConnStr and _storeDbConnStr. "Slave" and "cdc" don't match the field names, and "slave" doesn't match the comments, which talk about the monitored database. So I'll name them monitorConn, stageConn and storeConn, matching the connection-string fields. The uninstall-trigger method uses the same slaveConn name against the monitor connection string and gets the same rename. The order of operations inside the TransactionScope is deliberate: store first, then stage, with the monitored database opened last. Only identifiers change, so that order has to stay untouched.

HasOrphanTriggerColumn returns a ternary that maps a boolean to true or false, so it can return the comparison directly. The public method AddOrphantColumn is the one that is visible from outside. Renaming it to AddOrphanColumn breaks every caller, so I have to find them all. They include the code that reconciles trigger column names against the table's columns when reading the source, and the test that builds a table with an orphan "Weight" column and checks the node's icon. Both need the new name. Since I'm touching the source-reading code anyway, I'll fix the DataTable name "SourceTrckedTable" to "SourceTrackedTable". That is a runtime string, so I should check that nothing looks the table up by its old name. I'll also drop a stray semicolon after the if-block in the StoreSourceColumnOrdinal getter.

I considered keeping AddOrphantColumn as an obsolete forwarder to spare outside callers. The project appears to own its callers, though, and a forwarder would keep the misspelling alive. A clean rename is simpler, and the compiler will point out anything I miss.

For tests, the existing orphan-column test is the main guard. After the rename it should still produce the orphan icon and keep its install-flag behaviour. It would help to pin the generated trigger and stored-procedure text for a small table, so that any change in indentation or column order shows up. The order matters: isChanged__ flags first, then del__, then ins__. A test that registers a table in the dictionary should also confirm that one column row is written per name and that the transaction still commits.